Getting the size of a progressive JPEG fails: the size detection only recognizes the baseline frame header, so progressive images and other frame types never report their width and height. Every valid JPEG frame type should yield its dimensions, because progressive JPEGs are common.

DecodeJpeg walks the marker segments, reading 0xFF, a marker byte and a big-endian chunk length, and only treats marker 0xC0 as the frame header. A progressive file carries its dimensions in a C2 header, so the loop passes over it and never reads the height and width. Extended sequential, lossless and arithmetic-coded frames have the same problem. The fix is to accept every start-of-frame marker from C0 to CF, except the three in that range that are not frame headers: C4 (Huffman tables), C8 (reserved) and CC (arithmetic conditioning). All SOF variants share one layout, a precision byte followed by the height and then the width, so the existing read code can stay as it is and only the condition needs to widen. I'll also update the comment to list the range and the excluded markers.

A test should build a minimal stream with SOI, a JFIF APP0 segment and a C2 header for height 32 and width 64. It should check that GetImageSize returns Vector2D(64, 32), which pins both the new marker handling and the height-before-width order.